The DES helpers in the DesForHex namespace and the RC2 helpers in RC2ForDll each carry their own private copy of the same routine. It sets a key and IV on a provider, picks an encryptor or decryptor, and runs the final block. The only difference is which cipher provider gets constructed. Because of this, a fix or change to how bytes are transformed has to be made twice and can drift apart. I want one shared routine that both the DES and RC2 helpers use. Every public method's inputs, outputs and encodings must stay exactly as they are now.

Right now DesHex has a private static Transform that creates a DESCryptoServiceProvider. It assigns the key and IV, creates an encryptor or decryptor depending on the encrypt flag, and calls TransformFinalBlock over the whole input. RC2Code in RC2ForDll has a private Transform that is line-for-line the same except it builds an RC2CryptoServiceProvider. The duplication exists only because the provider is hard-coded inside each copy. Nothing else about the two differs.

The narrowest way to merge them is to pass the algorithm in. Transform will take a SymmetricAlgorithm as its first parameter and work only through that base type: Key, IV, CreateEncryptor, CreateDecryptor. I'll keep it in DesHex and raise its visibility from private to internal so RC2Code can call DesHex.Transform. This works as long as both namespaces build into the same assembly, which I'll check. I'm not making it public, because that would widen the surface these helpers expose. I'm also not writing a generic over the provider type, since the caller already knows which provider it wants and passing a new instance is simpler. I'll add a short comment noting that the RC2 code depends on this routine, so nobody tightens it back to private.

The DES callers, the UTF8 and Default/ASCII variants, will pass a new DESCryptoServiceProvider. In RC2Code I'll add a using for DesForHex, point its four call sites at DesHex.Transform with a new RC2CryptoServiceProvider, and delete its private copy. The yt_GetKey and yt_GetIV helpers stay as they are. Every call still gets a fresh provider, as before, so no state is shared between calls. The providers aren't disposed, same as today.

Behaviour should be byte-for-byte identical. The main risk is a wrong provider at one call site, such as RC2Code accidentally passing a DES instance. A test should encrypt a fixed plaintext with fixed keys through each public method and compare against output captured before the refactor. It should also round-trip each encrypt/decrypt pair. Another case to cover is that a key of invalid length for the chosen algorithm still makes the public method fall into its existing catch path, as it does now.